A deductee row added to a 24Q return through the add-deductee dialog is stored against challan "0" in column 11. The text file takes the deductee's challan from that column, so the row is written under the wrong challan. The row should instead belong to the challan it was added under.

Today AddNewDeductee24 builds a 34-column row with Blank(34) and lets Write fill it. It then numbers the row in column 1, sets column 11 to "0", marks column 22 "Added" and writes the base index into column 29. Write probably puts the chosen challan's serial into column 0, which is li.Text. In the 24Q branch of the deductee reader, column 11 is read into Party.taxdepno, and that is the challan the text file uses. The hardcoded "0" therefore detaches the new row from its challan.

The simplest fix is to copy li.Text into column 11 after Write succeeds, so the two columns cannot disagree. I will also update the class summary to say this. A test should add a deductee under challan 2 and check that columns 0 and 11 both read "2" and that the exported party carries taxdepno 2. I should also look at whether other callers assume column 11 is "0" for added rows.